Teatro 5 still keeps its settings in the Windows registry under old vendor names: most values sit under "TELLAVO Software", while the MIDI and MTC settings sit under "R.O.S. Software". The product is now published as BribeRix, so a user or support person looking in the registry finds the settings under names that no longer match, split across two vendor folders. Everything Teatro 5 stores per user (folders, device assignments, audio engine state, options, interface and MIDI settings) should live under one Software\BribeRix\Teatro 5 location, and the program should read from the same place it writes to.

In this Preferences code, SavePathSelections first ensures the Folders subkey exists through My.Computer.Registry.CurrentUser.CreateSubKey. It then writes the sound, playlist, VST, log file and channel layout directories, plus the external wave editor and Excel paths, with Registry.SetValue. The device assignment save has three branches keyed on FENNEVIA.ADJS_AudioEngine: ASIO, WDM and WASAPI. Each branch deletes its "… Sound Device Assignment" subkey, recreates it, and sets a regpath string that the loop below uses for writing. All of these hardcode "Software\TELLAVO Software\Teatro 5".

The cause is simply that the vendor segment is a string literal repeated at every call site, and it was never brought into line with the current name. The MIDI module shows the drift already: it uses "R.O.S. Software", so the program's per-user settings are split across two vendor trees. I want one tree, Software\BribeRix\Teatro 5, with the subkey names below it left exactly as they are.

The path is written in two forms. CreateSubKey and DeleteSubKey take a path relative to CurrentUser. SetValue and GetValue take the full "HKEY_CURRENT_USER\…" form. I have to rename both forms consistently. If the delete and create calls use the new name while regpath keeps the old one, SetValue would write into the old vendor tree, which CreateSubKey never touched. The readers matter just as much. ZENNENO.GetAsioDeviceChannelNames, the ROSWDM and ROSWASAPI device enumeration, and the MainForm code for the recent playlist and ASIOInitSuccessful all build the same keys. So do CueList's CuelistAlwaysOnTop and the MIDI loader. A writer and reader that disagree would quietly lose the assignments, so all of them change together. Afterwards I still need to search the project for any remaining "TELLAVO Software" or "R.O.S. Software" strings, since other files may also build these paths.

I considered pulling the base path into one shared constant, because the repetition is what caused the drift. But the same literal is spread across several modules and forms, and changing every call site's structure makes a much bigger change than a rename. For now I'll keep the literals and swap only the vendor segment. A shared constant can come later.

Edge cases. DeleteSubKey is called with throwOnMissingSubKey set to False, so on a machine where the BribeRix device assignment key doesn't exist yet, deleting it won't throw, and CreateSubKey then makes it. On the read side, the MIDI code notes that GetValue returns Nothing for a missing key, and the key is created right before it is read there, so the defaults still apply. Other readers of the new keys may not create them first. That still needs a look, because a first run under the new path will find those keys absent. Values that users already have under the old vendor names are not read from the new location, so existing folder paths and device assignments will not appear. Whether a one-time carry-over is needed is an open question I should raise rather than settle silently.

For testing, I want to save preferences with each engine (ASIO, WDM, WASAPI) and confirm the Folders and matching "… Sound Device Assignment" keys appear under HKEY_CURRENT_USER\Software\BribeRix\Teatro 5, and that nothing new is written under the old vendor names. After a restart, the saved directories and device assignments should load back. The recent playlist, CuelistAlwaysOnTop and MIDI/MTC settings should round-trip through the same tree.